The node/device selection controls crash when the chosen node has no machine, such as a display node. In that case the machine selection has no integer value, and the cast fails. These nodes should be accepted, with the symbol box validating against machine 0.

Today, when cbNode has a nonzero SelectedValue, the code enables validation on DeviceNameEdit and hard-casts both cbNode.SelectedValue and cbMachine.SelectedValue to int. The existing comment assumes SelectedValue is a non-null int. For a node with no machine, such as a display node, cbMachine probably has no usable value, so the unboxing cast throws. The node ID can stay a hard cast because it has already been compared against 0. Only the machine value needs tolerant conversion. TableManager.GetIntValue looks like the existing helper for turning a possibly empty cell value into an int. I expect it yields 0 for an empty value, but that needs a check. I'll use it rather than writing a local null check.

The same pattern appears in two sibling controls, so I'm fixing all three together. One test currently adds a ConnectPLC row so that the first node, HMI1, has a PLC of its own. That workaround should go, so the test covers a node with no machine and pins down that selecting it does not throw.